The store screen's code is cluttered with throwaway temporaries like `num`. They hold a value that is checked or adjusted once and then dropped: whether the selected gun is owned, or the coin balance after a purchase. This makes the ownership and spending logic harder to read than it needs to be. I want it tidied so each check reads directly, with no change to how buying, selecting or resetting guns behaves.

In Store, three places fetch `purchasedItemList` from GameData, store `Array.IndexOf(purchasedItemList, index)` in a local `num`, and then test `num == -1`. Those are the startup path, the item selection path and `ResetItem`. The startup path and `ResetItem` then call `SelectedGun(0)` when the gun isn't owned, and the selection path shows `buyButton` and `pricePannel`. The purchase path reads the coins into `num`, subtracts `price[index]` and writes the result back with `SetCoins`. None of these locals is used again, so each can be folded into the expression that consumes it. The IndexOf result goes straight into the `== -1` comparison, and `SetCoins(GetCoins() - price[index])` becomes a single call.

Behaviour has to stay identical. The order of GameData calls is unchanged: the read still happens before the write, and `GetPurchaseItemList` is still called before the index check. Nothing about the earlier affordability check that raises `errorPannel` changes either. I'm not touching the logic, only the locals.

WatchVideoStore has the same increment-and-write pattern for its watch counters and reward payouts, so I'm applying the same inlining there for consistency. Its exact-equality payout behaviour stays as it is.

A test should pin down three things. An unowned index triggers the `SelectedGun(0)` fallback, an owned one doesn't, and buying deducts exactly `price[index]`.